The goddess panel (NvShenUILogic) gets nothing when the server sends a blessing refresh or the result of praising the goddess, so the UI cannot show them. The panel needs to receive and keep both payloads so its display can show the current blessing state and praise outcome.

Today NvShenUILogic is a TMUIBase panel. Of its closing path I can only point to the call to CloseByPublicUI(null, false). It has no place to hold goddess-blessing refresh data or praise results. So whatever network code gets those messages has nowhere on the panel to hand them. I'll add two handlers: one that keeps the blessing refresh fields exactly as the server sends them, and one that stores the praise result, count, total, free flag and tick timestamp as public fields. I keep the blessing fields as a raw string array on purpose. I don't know the field layout well enough to parse it into a type yet, and keeping it raw lets the display side decide later. The "Parise" spelling is probably the server's own name for praise, so I keep it to match.

The handlers only store values. They do no refresh or validation, so a null fields array is stored as null and readers must allow for that. The message dispatch elsewhere still has to be wired to call these handlers, and probably only when the panel is open. A test should check that each handler writes every argument into the matching field and that a second call overwrites the earlier values.